The bestiary tests, like the equip-ship, settings and stage tests, build their dialogs from small scene pieces: named child objects, button movers and fades. They borrow these helpers from the builder that belongs to the console menu tests, even though the bestiary has nothing to do with the options or pause menus. As a result, unrelated suites depend on the console dialog helper for generic scene construction. I want these generic pieces to come from one shared place meant for building level content. The console builder should then keep only what is specific to console dialogs.

Right now the bestiary test builds a BtnSelectCard whose border sits on a child made through ConsoleDialogBuilder.Child. The DialogBestiary setup gets its buttons mover from ConsoleDialogBuilder.Mover. The grid, collected, mask, fader and vignette children, plus the "Btn_Card_All" button, also come from ConsoleDialogBuilder.Child. None of that is specific to console dialogs. It is plain scene construction that happens to sit in the class whose comment describes it as shared by the options and pause menu tests. That coupling is why the bestiary file reaches into the settings test's builder.

The generic Child, Mover and Fade helpers are moving onto Levels, which the other test files are switching to as well. So in this file I replace every ConsoleDialogBuilder.Child and ConsoleDialogBuilder.Mover call with the matching Levels call. Names, parents and the components added afterward stay exactly as they are. I am not keeping forwarding copies on ConsoleDialogBuilder, because the point is that it should no longer own these pieces. Its remaining role covers things like MakeManager and the typed Button helper, which the settings tests still call through ConsoleDialogBuilder. The bestiary file uses none of those, so after this it needs no reference to ConsoleDialogBuilder at all.

The Levels versions need to behave identically: the same named child under the given parent, the same mover setup. Otherwise the bestiary assertions would shift for reasons unrelated to this move. I should check that their signatures match, taking a name and a Transform and returning a GameObject, or a mover for Mover. No new test is needed. The existing bestiary tests should pass unchanged, which shows the relocation kept behaviour. I should also look for any other callers of the old helpers outside the files I am touching, so nothing breaks once ConsoleDialogBuilder sheds them.